After finishing a workout, the home screen shows the post-workout stats with "View more stats" and "Next workout", but the toolbar menu button disappears. Users then cannot reach the slide menu, and so cannot log out, until they leave the screen. The menu button should stay available after a finished workout.

When the page appears, after unhooking the Timer events, it adds a single toolbar item, "Buy" with menu.png, which calls SlideGeneralHomeAction to open the slide menu. QuickStatsAutoscrollOff builds the post-workout chat, scrolls the list to the top, and then calls ToolbarItems.Clear(). That wipes out the only toolbar item, which is why the menu is missing after a workout. The comment in the page and the summary on QuickStatsAutoscrollOff both describe this removal as intended, but nothing in that method seems to need it. I'll drop the Clear call and update the comment and the doc summary so they no longer say the toolbar items are removed.

I should probably also check whether any other path in this file clears ToolbarItems. The existing test asserts that "(Buy)" is absent on the "Nice work!" screen, so that assertion has to go. A new test should finish the first workout, wait for "View more stats" and "Next workout", tap "Buy" and see "Log out", then tap "Log out" and land on the login screen.